Under Mono the site does not restart when it writes its own Web.config, so changed settings and a new licence key are not picked up. The current workaround unloads the whole application domain after any request that finds the file changed. Settings should be read fresh from Web.config, and each session should refresh its state when the file changes, without restarting the site.

Today Settings.GetSettings reads its flags, MsServer and DateConfig through ConfigurationManager.AppSettings. Under Mono that appears to return values cached when the site started, so writes the site makes to Web.config stay invisible until a restart. The restart comes from a check in Application_EndRequest that compares the file's write time with the one taken in Application_Start and calls HttpRuntime.UnloadAppDomain. That is heavy, and it is probably the only reason the settings ever refresh. I am moving every read into SiteGlobal.Setting, which opens the configuration with WebConfigurationManager.OpenWebConfiguration("~") on each call. GetSettings then uses SiteGlobal.Setting for the Enable flags and SiteGlobal.MSServer and DateFormat for the rest, so the System.Configuration using goes away here.

Session state also has to follow a write. Session_Start stores the write time, and PostAcquireRequestState runs Session_Start again when the stored time differs. Other users of ConfigurationManager have already made the same move, such as the licence check on "Splinter". A missing key now throws a NullReferenceException from Setting. Before, the value came back null and Convert.ToBoolean turned it into false, so that case still needs a look. A test should write Web.config and check that GetSettings returns the new values in the same process.